Talteno has two gaps today. When a user picks "Analizar con Talteno" from Explorer's context menu, the file path reaches the app but is never scanned, so the user gets no verdict. Scans also need to run in small steps so the window keeps responding and the dashboard can show that a scan is in progress. Each file passed this way should be checked on launch. A threat should open the usual isolate-or-ignore decision, and a clean file should get a short confirmation. The licence screen also needs a working activation action that tells the user whether activation succeeded or failed.

Right now the constructor builds the layout, starts the monitor, checks licence status and queues the rest of the initialisation. In the hidden, tray-only start it calls RunStartupScan. A `_scanTimer` field exists, but nothing sets its interval or attaches a Tick handler, so it cannot drive anything. The `args` passed in from the shell are never read. The only scan state is `_scanProgress` and `_scanHits`, which gives no way to track how far a scan has got through a file list.

There are two needs. First, the dashboard should decide between "scanning", "risk" and "protected" from `_scanTimer.IsEnabled` and `_scanHits`. For that to mean anything, the timer has to be the thing doing the scanning. Second, files handed over by the context menu need a real verdict.

I'll keep a file list, an index and a found count (`_scanFiles`, `_scanIndex`, `_scanFound`) as fields. The timer gets a 10 ms interval and a single Tick handler that calls ScanNextFile. I wire it once in the constructor so repeated scans never stack extra handlers. A background thread is the other option, but I'm not taking it. Every screen is rebuilt from state on the UI thread, and `_scanHits` is read and changed by the threat cards. A dispatcher tick that handles a small amount of work avoids marshalling and locking, and still lets the UI redraw between ticks. The hidden start calls ScanStartup, the async startup routine, in place of RunStartupScan.

For the context-menu path, I treat null `args` as empty and keep only paths where `File.Exists` is true, so a stray switch or a stale path is skipped quietly. Each file goes through `_engine.ScanFile`. A non-null result goes to ShowThreatDecision, and a null result shows a "clean" alert that names the file. Several files can arrive at once, and the decision cards stack, with each card removing only itself, so multiple hits don't clobber each other. Activation sets the button label to an "activating" text. It reports success through an alert and refreshes the licence screen. Any failure, including a thrown exception, restores the label and shows an error alert, so the screen never gets stuck mid-state. `Where` needs `System.Linq`, and I still need to check that the using is present.

Alongside this I need ScanNextFile itself, plus ShowThreatDecision, ShowAlert and the button helper it uses, and ScanStartup in the partial-class files. Tests should check that the timer handler is attached exactly once and stops at the end of the list. They should also check that missing or null arguments produce no dialogs, that a clean file gives the clean alert and a flagged file gives a decision card, and that a failed activation leaves the label on its normal text.